Several private table-building helpers assign a freshly built table or row to a local variable only to return it on the next line. This adds noise without adding meaning. The builders should read as direct returns, with identical output, to match a wider cleanup of redundant temporaries.

GenerateInformationTable, GetSiteNameRow and GetBaseFolderRow each build an object with an initializer. The first builds a Table whose Rows include GetCreateButtonRow. The other two build TableRows with a Cells initializer. Each stores the result in a local (table, siteNameRow, baseFolderRow) and immediately returns that local. The local is never read or changed in between, so it does nothing. The same kind of cleanup is going on elsewhere: inlined template-name strings, simpler Equals casts, and a loop over GetAvailablePageLinks with no temporary.

I'll return the initializer expression directly. Object-initializer semantics stay the same: the constructor runs, then the collection adds, then the return, so the rendered markup is unchanged. I'll leave GetCreatorRow and the other helpers for a separate look rather than assume they follow the same pattern. No behaviour changes. A rendering test that checks the row order and cell contents of the information table should pass unchanged.